The ten-times (batch) equip quench button misbehaves. When the player has potions for fewer than five rolls, the client charges only for the affordable rolls but still tells the server five rolls were bought, so the server's roll count and the potion cost disagree. The button also stays clickable while a batch quench request is in flight, so it can be pressed again. The batch quench should request exactly the number of rolls the potions pay for, and repeat presses should be blocked until the quench finishes, with the button usable again afterwards and whenever a new equipment piece is opened.

Today MSGTenEquipQuench caps the spend correctly: if serverQuench / cost is at least 5 it charges cost * 5, otherwise cost * (serverQuench / cost). But it always passes a literal 5 as the count to EquipmentProxy.SendEquipQuench. With 120 potions at cost 50, the client pays 100 and still asks for five rolls. I'll track the count alongside the cost. It defaults to 5, is set to serverQuench / cost in the smaller branch, and is passed instead of the constant, so cost and count always describe the same purchase. I'm keeping the existing branch structure rather than reworking it with a min, because the comment already describes this logic and the change stays small. Whether the server validates the count against the cost still needs a look.

The second problem is that the method sets tenQuenchBtn's BoxCollider to enabled = true at the start, which does nothing useful. It should disable it, the way the single quench button is handled. Once it is disabled, something has to turn it back on. RecoverQuenchBtn already restores quenchBtn, so I'll restore tenQuenchBtn there too, and also in the setup path where heroid and part are assigned. That way switching to a new piece never leaves the button stuck. Tests should check that the sent count matches resultCost / cost when fewer than five rolls are affordable. They should also check that the button is disabled after a press and re-enabled after recovery or on reopening.